The message severity set used across the application has been reworked into a smaller set of category-plus-level values, and the Serilog sink no longer fits it. It still maps log event levels onto the old severities. Serilog events need to map onto the new set so they keep roughly the weight they had. An error event that carries an exception should still be logged as that exception alone.

Today the sink maps through a static `_logLevels` table. Fatal and Error go to Error, Warning to Important, Information to Normal, Verbose to Extreme, and Debug to None. Any level missing from the table falls back to Extreme. An Error-severity event that has an exception goes to `MireTo.DebugError` and returns, so its rendered text is dropped. The severity names are being replaced everywhere, so this table, the fallback and that guard all have to move to the new values. The other call sites change the same way.

My mapping: Fatal and Error become ErrorSevere, Warning becomes WarnSevere, Information becomes InfoNormal, and Verbose and Debug both become InfoDetail. The fallback also becomes InfoDetail. I pick WarnSevere over WarnNormal because Important looks like it sat above Normal. The connector code maps its own warnings to WarnNormal, so the two paths may differ, and that choice is worth a second look. Debug used to map to None, which probably kept it out of sight, so moving it to InfoDetail may surface more output. The exception guard compares against ErrorSevere, and Fatal maps there too, so a Fatal event with an exception also logs only the exception, as it did before. Tests should pin down each level's mapping, the exception-only path for Error and Fatal, and the fallback for an unlisted level.